In the INI-updating routine, the boolean that records whether either section was rewritten is named `ok`. That reads like a success flag, but it really means "something changed, restart the service". Callers and maintainers can misread it. The name should say what it means, with no change in behaviour.

Right now the method starts a local `ok` at false. It reads the value from the first section with `IniGet`, and if that value does not equal the target, it sets `ok` to true and calls `IniWrite`. It then does the same for the second section and returns `ok`. The comments already say the flag means "either section was rewritten" and that false means no restart is needed. So the trouble is only the name. `ok` suggests the operation succeeded, and someone reading the catch path or a caller could take false as a failure.

I'll rename the local to `modificado`, which fits the Spanish comments already in this code. I'll use it at the initialisation, at both assignments and at the return. This is a rename and nothing more. The comparisons, the writes and the return type stay the same, so callers need no change, and existing tests should pass without edits. A test should still pin down that the method returns false when both sections already hold the value and true when either one differs.